Users added, edited or removed in the user store don't take effect at sign-in. A newly added user is rejected, an edited password still uses the old value, and a removed user remains known. Sign-in should reflect store changes immediately, without needing a restart.

AddModel, UpdateModel and RemoveModel change the store's own list and then assign that same list back to Models. The Models setter only assigns and calls OnUserModelsChangeEvent when `_userModels != value`. That is a reference comparison, so handing back the same list never passes it and the event never fires. Whatever ValidateUser looks names up in is probably rebuilt from that event, which is why it stays stale. I'll drop the guard so every assignment stores the value and raises the event. Comparing list contents instead would cost more and still miss the case, because the list was already changed in place before the assignment. Raising the event on a real no-op assignment should be harmless, since the rebuild gives the same result, though the other handlers still need a look.

Those methods show WPF messages that Mono cannot load, so the test takes the same two steps itself. It mutates AllUsers and then assigns it to Models. The test should pin down three things. A newly added user validates. A replaced entry rejects a wrong password. After the entry is removed, ValidateUser throws KeyNotFoundException for that name.